Two load-board regressions need fixing. When the load board comes back into view, for example on returning from another tab, it forgets the device's position. The deadhead then gets measured from a fixed map point instead of where the driver is. Separately, a recent search that used a length-of-haul filter reopens for editing with the haul selector showing its default prompt instead of the haul that was chosen. Drivers then have to re-pick it or risk searching without it. Both should keep what the driver already had, and tests should hold them there.

Today the location test stops once a refresh sorts the Dallas loads to the top. Nothing covers the board being hidden and shown again. The view's appearing handler probably causes the bug. It writes 45.78 and 4.49 into vm.UserLocation every time it runs, so any device position handed on earlier is overwritten and deadhead is measured from that fixed point. I only want to change where UserLocation comes from: use the latitude and longitude the page already holds when they are non-zero, and fall back to the fixed pair otherwise. The map still centres on 45.78/4.49 at a 1000-mile radius, and a later pinMessage recentres it, so that display behaviour stays the same. In the test I take the current page off the NavigationPage, call SendDisappearing and then SendAppearing, and assert that board.UserLocation.Latitude is still 32.7767.

For the haul problem, LoadSearchPageViewModel rebuilds equipment selection from the saved query's EQUIPMENT entry but ignores TRIP_LENGTH. An edited search therefore shows the default "Length_Of_Haul_Text". I plan to read TRIP_LENGTH as a RangeFilterRequest<decimal> and map its Minimum back through HaulSelectionPageViewModel.HaulMiles to the matching entry in Hauls. That reuses the table that produced the range, so I don't need to store the haul label separately. One edge needs a look: a Minimum not found in HaulMiles gives an index of -1.

The recent-search test currently submits only equipment, so it has to pass SelectedHaul as "Long_Haul_Text" too, or there is no haul to restore. After the equipment assertions, it runs EditSearchCommand on that recent search. It waits for a LoadSearchPageViewModel that is a new instance, not the original form, and whose HaulText has moved off the default. Then it asserts that HaulText equals the translated "Long_Haul_Text".